When no template merge gets far enough to make Word visible, a hidden Word instance stays running after the merge run ends. The cleanup also deletes the merge data file even if none was created, and the stale path carries into the next run. Leftover processes and failures on repeat runs should stop.

Right now, once the loop over checked user templates finishes, the handler deletes _mergeDataFileName and does nothing else. Each CreateSupportingDocument call shares one _wordApp automation instance. If no merge ever makes Word visible, that instance is left hidden with nothing to close it, so a WINWORD process probably piles up with each click. Also, the data file is only created by the first merge. If that never happens, the name is probably empty, and File.Delete throws on an empty path. The field is never reset either, so a later run may act on an old file name.

I use _wordApp.Visible as the test because, per the comment I'm adding, hidden Word means no merge got far enough to show it. A visible instance belongs to the user and has to stay open. I call Quit with _false so nothing gets saved. Then I guard the delete with string.IsNullOrEmpty and clear the field afterwards. Tests should cover three cases. With no checked templates, there is no exception and Word is quit. A successful merge keeps Word open and removes the data file. Two runs back to back should not share a data-file name.